After I start a new macro list or import one, the application still remembers the previously opened file. A later save can then silently overwrite that unrelated file. A new or imported list should have no associated file, so that saving treats it as unsaved.

Right now `filename` gets set only when the config is loaded, from `config.LastConfigFile`, and probably again when a file is opened or saved. The new-list handler resets `CurrentMakro`, `MakroList` and `makroListChanged` but leaves `filename` alone. The import path builds a list that, as its own comment says, has no XML file behind it, yet it also keeps the old `filename`. So any save logic that checks `filename` would write the fresh or imported list over the last file. I'll set `filename` to `String.Empty` in both places rather than adding a separate "has file" flag, because the rest of the code probably already treats an empty name as "ask where to save". I still need to confirm how the save path handles an empty name.

While I'm in the config loader, I'll move the `filename` assignment so it comes right after the deserialization in the try block. Then it is taken from the config before the other properties are applied. That matters if a setter on `DefaultHouseCode` or `DefaultSavePath` reacts to the current filename, and checking those setters is still on my list. A test should cover two cases: after loading a file and then choosing New, saving must not target the old path, and the same must hold after an import.